Series data is parsed using the machine's current culture. On a German-locale system, a value written as "1.5" in SERIE_DATA is misread or rejected. Chart definitions should mean the same thing everywhere. A decimal point must always parse as 1.5, whatever locale the process runs under.

The loader turns numeric tokens with a bare Convert.ToDouble(string). That call follows CultureInfo.CurrentCulture, so under de-DE the '.' is read as a group separator rather than a decimal point. A series like SERIE_DATA_1=1.5|2 then yields the wrong value or lands in the catch block. The fix in the loader is to pass NumberFormatInfo.InvariantInfo at every such parse site, including the RValue paths and the integer-ish one. Forcing the culture at startup would be worse, because it would change process-wide behaviour for the host application.

In this test file I want a regression test that actually exercises the locale. I save CultureInfo.CurrentCulture and switch it to de-DE. Then I build a chart from Size plus a SERIE_1/SERIE_DATA_1 definition and assert that the first point of Serie(...,0,0) is exactly 1.5. The original culture is restored in a finally block, so a failure can't leak the locale into other tests, which probably share the thread.